The chamber viewer is out of step with the equipment layer. It still uses old spellings for the motion axes, axis status flags and equipment mode and status values, which probably no longer match the current enum members, so the UI project won't build cleanly. The IN POS lamp is also wrong: it reads the in-motion flag, so it lights green while an axis is moving, the opposite of what operators expect. I want the viewer back in line with the current names, and I want the IN POS lamp to show green only when the axis is actually in position.

Right now the chamber viewer refers to axes as PmacAxis.X, PmacAxis.Y and PmacAxis.T. It checks AxisStatus.InMotion and compares against EquipmentMode.TEACH, EquipmentStatus.FAULT and ProcessStatus.IDLE. The other screens now use PmacAxis.Theta, Xaxis and Yaxis, SA_LTT.ProcessStatus.Idle and AxisStatus.In_Position, and the maintenance screen's comment lists its status slots as ServoOn, PlusLimitSensorOn, MinusLimitSensorOn, AmpFault, In_Position and Home_Complet. So the enum members have probably been renamed, and this viewer is one of the last places still using the old names. The fix here is a rename: the jog plus/minus handlers, the stop handlers, the load-position move and the start interlock all keep their behaviour and just use the current members.

The IN POS lamp needs more than a rename. In the status loop, the two increments move nAxisStatusIndex from 2 to 4, and slot 4 of m_bOldStatus is compared against GetAxisStatus(..., AxisStatus.InMotion). The lamp lblInPosition turns green while that flag is true, which means it is green while the axis moves. That is a logic bug and has nothing to do with naming. I will read AxisStatus.In_Position into the same slot 4, so the lamp goes green when the axis reports in position. I will also correct the summary comment on m_bOldStatus and the inline comments so they describe slot 4 as In_Position.

I could have kept InMotion and inverted it for the lamp. I don't want to, because "not moving" is not the same as "in position". An axis can stop outside its in-position band, for example after an abort or while a following error remains. The controller exposes an In_Position flag, and the maintenance screen already reads it, so this viewer should read the same flag. Putting old-name aliases back into the enums would be another option, but it would leave two spellings in use indefinitely.

Some things should stay exactly as they are. Slot 3 is still not written by this loop, and slot 4 still holds the IN POS flag. The load move still commands the axes in the order Y, X, Theta. The start check still blocks if any one of the Teach, Fault or non-Idle conditions holds, and it still opens a separate MessageBoxPad for each condition that is true, so up to three can appear at once. The status loop casts nPmacAxisIndex straight to PmacAxis. I still need to confirm that Theta, Xaxis and Yaxis have the numeric order that lblInPosition, lblMinusLimit and the other label arrays assume. Otherwise a lamp would show another axis's state.

Other viewers and screens that still use the old names need the same treatment. I should search the project for InMotion, PmacAxis.X, .TEACH, .FAULT and .IDLE to find them. The sibling screens are being moved to the same names, so a clean build of the UI project is the first thing to confirm.

Testing should focus on the behaviour that changes and the wiring that must not. With an axis settled at its target, IN POS should be green. During a jog or move it should go transparent once the controller clears In_Position, and it should come back when the axis settles. Each jog button should drive the axis on its label, with mouse-up stopping that same axis. The load move should reach all three axes. Starting in Teach mode, in Fault, or with the process not Idle should still be refused with the matching message.